The check-digit helpers in the Banco namespace, CompLuhn and CompXor, both keep their running result in a local simply called `num`. That name hides what each loop builds: a digit sum for Luhn, an XOR fold for the other. I want these locals named for what they hold so the routines are easier to read and review. Behaviour and output must stay exactly the same.

CompLuhn walks the input one hex character at a time. At odd positions it adds the digit sum of twice the value. At even positions it adds the raw value when version is 1, and the digit sum of the value otherwise. It then reduces the total mod 10 and, if the result is not zero, subtracts it from 10. The existing comment covers the case of a sum already divisible by ten. CompXor folds each hex character into an accumulator with XOR. In both methods the accumulator is `num`, which tells the reader nothing. I'll rename it `sum` in CompLuhn and `xor` in CompXor, because those words say what each loop computes.

This is purely a local rename. Both locals are method-scoped, so nothing outside these two bodies is affected. The other CompLuhn overload probably just forwards to this one, but I'll glance at it. I'm deliberately leaving the awkward `Substring(i, (i + 1) - i)` form and the comment alone, so the change stays a rename. Existing tests for Luhn versions 1 and 2 and for the XOR result should pass unchanged. That includes inputs whose sum is a multiple of ten, which must still yield zero.